When a client makes calls while the connection monitor is also pinging, the outgoing stream can get corrupted. A ping's length prefix or body can land in the middle of a request's frame. The server then misreads frames and the connection breaks under load. Every frame has to go out whole, whatever thread sends it, so concurrent calls and pings keep working and the client stays connected.

SendRequest wraps the body with WrapHeader and then writes twice to TcpClient.GetStream(): first the 4-byte length from BitConverter.GetBytes, then the packet. Each write is a WriteAsync followed by Wait. The send thread calls this for queued requests. The monitoring thread's ping path also calls SendRequest directly, with Id long.MaxValue and name "ping", and skips the queue. Nothing serializes the two writers, so one thread's length prefix can land between another thread's prefix and body. That desynchronizes the framing. _stateLock is already held for connection state, but I'd rather not couple frame writes to state transitions. A dedicated _sendLock around just the two writes is enough. Routing pings through the request queue is another option, but that would change their timing relative to queued work. The lock keeps the bypass and only makes each frame atomic.

The Wait calls block inside the lock, which is acceptable because a frame must finish before the next one starts. Exceptions still reach the existing catch. I'll update the comments to say both threads write here, one frame at a time. A test should run several callers concurrently with a short ConnectionTimeout for several seconds, so pings interleave with calls. It should assert that every Add result is correct and that the client ends Connected.